The in-game bounds check misfires once the camera has moved off the origin. A player who is still on screen can be judged out of the game, which pauses or ends play wrongly. The playable box should follow the camera wherever it is.

isPlayerInGame takes the world position of the top-right screen corner from ScreenToWorldPoint and uses it as a half-size offset. It adds that offset to the camera position to get the up-right border and subtracts it to get the down-left one. That only works while the camera sits at the origin. ScreenToWorldPoint already includes the camera's own position, so once the camera moves, the offset counts the camera position twice. The box then shifts and stretches, and a player in plain view can fall outside it. The fix is to subtract the camera's transform position from the corner point so rightCorner becomes a real half-extent. The border arithmetic after it can stay as it is. I could instead use the world corners directly as borders, but correcting the offset keeps the existing code and its comments intact.

The camera's z value is dropped when the result is assigned to a Vector2, so the subtraction only affects x and y. A level test should move "Main Camera" sideways by a few units while the player stays on a tile near it. After a short wait it should assert that gameSystem.pause is still false.